Every service entry point that reads attributes from the incoming request fails before it does any work. This affects RecibeDocumento, CancelaDocumento, MonederoControl, ObtieneConsecutivo and the catalog, format and fuel-load methods. The attributes include Usuario, Password, Tipo, Empresa, Catalogo, Clave, Formato and Parametros, and the fuel-load headers carry UDID, Fecha, PrecioPorLitro and others. These values should be read by attribute name, so that valid requests reach their real processing and return the expected ACEPTADO or RECHAZADO answers. This matters because the new HTTP test suites exercise these methods end to end, and nothing past the credentials can be checked until this works.

Each public method in this part of the Documento class starts the same way. It takes the attribute collection of the request's root node and reads values with calls like Attr.Item("Usuario").Value, Attr.Item("Password").Value and Attr.Item("Tipo").Value. In some methods it also reads Catalogo, Clave, Formato, Parametros or Empresa. The fuel-load routine does the same on each header's collection, Encabezado, for UDID, Fecha, PrecioPorLitro, Carga, Kilometraje, Rendimiento, Litros, DistanciaRecorrida, DiasTranscurridos, Latitud and Longitud.

I think the cause is how VB binds Item on an XmlAttributeCollection. The lookup by name is the collection's default indexer, and it is not exposed under the name Item. The member called Item that VB finds is probably the positional Item(Integer) method of the base XmlNamedNodeMap. With loose conversion, the attribute name would then be turned into an integer index, which fails at run time. I still need to confirm this against the project's Option Strict setting and the way Attr is declared. Either way, the symptom fits: requests die at the very first attribute read, before any connection or validation happens.

The smallest fix is to use the default indexer directly, writing Attr("Usuario") and Encabezado("Fecha"). That binds to the name lookup without naming it. I could instead switch every read to GetNamedItem, which the code already uses to test for Empresa. However, GetNamedItem would mean a longer call at every site, even though the XmlNode it returns has its own .Value. The indexer keeps the .Value access and the surrounding logic exactly as they are. Spelling out ItemOf would also work, but it reads worse and gains nothing.

This is a mechanical change and has to be applied everywhere this pattern appears. That covers the main receive path with its Paso markers, the cancel path, the monedero path, the consecutive and catalog lookups, the format call, the method built around sTipo near the middle of the class, the fuel-load loop and the catalog-maintenance method that checks oDocumento("Catalogo"). I must not touch oEncabezado.Item("Serie") and similar calls in the document handlers. There, oEncabezado is an XmlNode, and Item returns a child element, which is a different and correct use. I will search the rest of the project for any other .Item(" calls made on an Attributes collection.

Behaviour around edge cases stays the same. A missing required attribute still produces Nothing, and calling .Value on it still throws, just as before. Empresa keeps its GetNamedItem guard and its "{EMPRESA}" placeholder reset. In the fuel loop, IIf still evaluates both branches, and the conversion with CDbl still happens on whatever text is present. I am not changing those semantics here.

The tests should prove that the credentials and type are read correctly by name. One test sends RecibeDocumento with a real Tipo and checks that the document is written. Another calls ObtieneConsecutivo twice with Catalogo='REMISION' and expects "1" and then "2". A third calls MonederoControl with an empty monedero and expects error 601, which shows the request got past the attribute reads to the method's own validation. A check that an empty Catalogo is rejected covers the 604 path as well.